When a zoom-in or zoom-out command is run with a geographic point as its parameter, that point does not stay at the same place on screen after the zoom. Mouse-wheel zoom already keeps the point under the cursor fixed. Command-driven zoom about a given location should behave the same way.

For a pointer event, the interpolation point comes from GetTilePoint. For a GeocodingPoint, it is GeographicTileSpaceConverter.GetTileLocation(gp, ZoomLevel). At that stage ZoomLevel probably already reflects the new level. That puts the point's tile coordinate in the post-zoom scale. The interpolation logic, though, expects a point whose offset from CentreTilePoint corresponds to the screen offset before the zoom. The result is that the point drifts by a factor of 2^zoomDelta instead of staying put.

I don't want to restructure the zoom sequence, or look the location up at a different zoom level. Instead, I keep CentreTilePoint as the anchor. I take the point's offset from the centre and divide it by Math.Pow(2, zoomDelta). For a decrease, zoomDelta is negative, so the same expression multiplies the offset instead, and one formula covers both directions.

I'll leave the pointer and null branches alone. The test should place a GeocodingPoint at a known pixel off-centre. It should run DecreaseZoomCommand and then IncreaseZoomCommand with that point, and assert that the point's pixel stays the same within a small tolerance each time.